Several datapoint type classes have XML doc comments on the wrong method. A summary that describes producing a byte array from the DPT sits on HandleTelegram, which parses an incoming payload, and GetData has no docs. IntelliSense and generated docs mislead users. The comments should describe the methods they sit on.

In this class the summary "Creates a byte array from the DPT for use with KNX telegrams", with its returns tag, is attached to HandleTelegram. That method checks the payload length against GetDataLength and ends by returning SetValue(value), so it returns a bool. The text plainly belongs to GetData, which builds the four-byte array with byte 0 left at zero. The other DPT classes have the same misplacement, probably because the comments ended up above the wrong override when HandleTelegram was placed before GetData.

I will move the existing block onto GetData without rewording it. I won't write a new summary for HandleTelegram here, so the fix stays a pure relocation and matches what the other DPT files get. No behaviour changes, so there is nothing to unit test. Building with XML documentation output should show the summary under GetData. The remaining DPT classes still need a look for the same pattern.